In the Intel HEX parsing code for device firmware updates, data records (type 00) compute an absolute address into a local called `temphigh`. That name suggests it holds the high part of an address, but it holds the full address: `highaddr` plus `memOffset`. The same misleading name appears in both parsing routines. Readers easily confuse it with `highaddr` when checking the start and end bounds. The variable should carry a name that says what it holds, with no change in behaviour.

In both parsing routines, the branch for record type 00 sums `highaddr` and `memOffset` into a local named `temphigh`. It compares that value with `_startAddr` to lower the start. After the data bytes and checksum are read, it recomputes the same sum and uses it to raise `_endAddr`. The nearby comment explains that the end is one past the last byte written. By that point `memOffset` has probably been advanced by the bytes read, which makes the recomputed value the exclusive end. The name `temphigh` hides all of this. It reads like a temporary copy of the high segment, which makes the min/max updates look like they compare the wrong thing.

I am renaming the local to `address` in both routines. It is the same variable in both places, so the start and end uses stay consistent. I am keeping the single reused local rather than splitting it into separate start and end variables. Splitting would be a bigger edit, and the reuse is easy to follow once the name is honest. The arithmetic, the comparisons (`_startAddr > address`, `_endAddr < address`) and the assignments stay exactly as they are. The only visible difference is the identifier. The first routine writes `highaddr + (memOffset)` with extra parentheses in one routine and not the other; I am leaving that alone.

Nothing outside these two methods should refer to a method-local name, so nothing else needs to change. Existing tests that parse a known HEX file should pass unchanged. They should still pin the computed start and end addresses (with the end exclusive) and the checksum rejection in both routines.